Static data detection fails for scripts folders read from disk on systems where the path separator is a forward slash. The table and data script paths are hardcoded with backslashes, so no static data tables are found and no data file path is resolved. Static data handling should work whatever separator the platform uses.

StaticDataTableNameProvider matches file keys against a regex that requires "Data\" before the name and allows no backslash in the captured name. It then builds "Tables\<name>.sql" to look up the table script, and it filters table keys with StartsWith(@"Tables\") and builds "Data\<name>_Data.sql". When the folder's keys come from the disk on a platform whose separator is "/", every one of these checks fails. GetStaticDataTableNames returns nothing and GetStaticDataFilePathFromTableName returns null. I'll let the regex accept either separator, both after "Data" and as excluded characters in the name. For the paths the provider builds and prefix-checks, I'll use Path.Combine and Path.DirectorySeparatorChar instead of literal backslashes. That keeps them consistent with how keys are probably produced from disk, and I won't normalise keys elsewhere. The lookup into allFiles still depends on key and built path agreeing, so mixed separators in one folder would still miss.

The test writes a folder with two tables and one data script, loads it with GetFilesFromDisk, and pins down two things. Only [dbo].[Country] is reported, not Town, which has no data script. Its data path equals Path.Combine("Data", "dbo.Country_Data.sql").